The cached PropertyChangedEventArgs that the booking and rank models raise sit in an internal static class called AAL. The name says nothing about what the class holds, so anyone reading a setter like OnPropertyChanged(AAL.Sex) has to go and look it up. Give the class a name that says it holds the models' change arguments, and update every place that uses it. Behaviour must not change: the same property names, raised at the same moments, in the same order, using the same prebuilt args objects.

Each setter in this model follows one pattern. It compares the incoming value with the backing field, returns early when they match, stores the value, and then calls OnPropertyChanged with a static PropertyChangedEventArgs taken from the AAL class. The comparison is ordinal string equality for strings, Equals for reference types and == for value types. The args are created once, which avoids allocating a new object on every notification. That part is fine. The problem is only the class name: AAL is unclear and gives no hint that it is a table of change arguments, one per property.

The fix is a plain rename. The class doc comment already calls it "the change arguments the booking and rank models raise," so I'll name it BossModelArgs and keep it internal static in the DrateZo.Pages.NewPlayTogether namespace. I considered dropping the table and switching to CallerMemberName or nameof with a new args object on each call. That would undo the allocation saving the class exists for, and it would also change behaviour in a refactor that is meant to have none. Keeping the static readonly fields and changing only the type name is the smallest safe step.

Every reference has to move together. In this file that means every setter from Icon through IsShowId, including the SelectedCover setter. That setter raises its own notification before it recomputes ShowLeftBtn and ShowRightBtn, and its comments describe that ordering. I am only changing the identifier there, so the ordering and the comments stay exactly as they are. The other model that uses the table, which has Icon, Name, Sex, Index, Countdown, OrderId and ExpireTime, needs the same substitution. I should search the whole project, including any XAML or code-behind, for other uses of AAL. It is internal, so only this assembly can see it, but a missed reference would break the build, so the compiler will catch any stragglers.

On edge cases: the fields keep their names, so the string inside each PropertyChangedEventArgs, such as "AudioIsPlaying" or "AuthIconList", is unchanged. Bindings keyed on those names keep working. Nothing reflects on the class name as far as I know, but reflection or serialization that looks up "AAL" would be the one thing a rename could silently break, so a quick search for that string literal is worth doing. The early-return guards and the existing quirks stay the same. Replacing a list instance is still the only way to refresh bindings on Tags or CoverList, and replacing CoverList still does not recompute the button state.

A test should pin down behaviour rather than the name. For a few representative properties, such as a string (Name), a value type (Price), a collection (AuthIconList) and SelectedCover, subscribe to PropertyChanged, set a new value, and check that exactly one event fires with the expected PropertyName. It can also check that the args instance is the same object across two raises, which proves the cached instance is still used. Setting the same value again should raise nothing.

For SelectedCover, a test can assert that its own notification arrives before any ShowLeftBtn or ShowRightBtn notification, so the documented ordering is locked in. Beyond that, a clean compile with no remaining reference to AAL is the main acceptance check for a rename like this.